In an automation rule, the marketplace list field offers the cash-on-delivery choices instead of marketplaces. It should offer the marketplaces defined for the current setting, sorted by name. Otherwise users cannot build rules that depend on a marketplace.

Today the "GetMarketPlaces" case in the rule form's source switch adds Automat.GetCOD. That is the same static yes/no list the "GetCOD" case uses, so a marketplace field offers "1"/"0" entries. This looks like a copy-paste slip. Marketplaces are per-setting data, not a fixed list, so there is no static Automat list to point to the way "GetWhatFields" does. The choices have to come from dc.MarketPlaces, filtered to the rows whose Settings equals IdUstawienia. Each row maps to a State with the Id as SKU and the Name as the label, ordered by Name.

The existing test covers GetCOD and GetWhatFields, and I'll extend it. Without a database the marketplace list should hold only "Brak". That entry is probably a leading "none" choice the form adds elsewhere, and I still need to check that the query yields nothing there rather than throwing. The test compares Name rather than SKU, because "Brak" is the meaningful label.